The web payment posting (WS_PayByCreditCard.PostPayment) reports its outcome as bare integer codes. Callers and maintainers have to remember what 1 through 11 mean. We want named response codes that are shared in TxObjects, so everyone interprets the outcomes the same way.

Today TxCompanySettings has no named set of outcomes for WS_PayByCreditCard.PostPayment, so whatever compares its result probably works with raw numbers. The codes have fixed meanings: 1 success, 2 duplicated, 3 invoice not found, 4 customer not found, 5 site not found, 6 invoice already paid, 7 exception, 8 not authorized, 9 invalid payment date, 10 company reference not found, 11 invalid payment type. I want an enum whose values are pinned explicitly to those integers. That keeps the wire values stable even if members get reordered.

I am nesting it inside TxCompanySettings rather than creating a new file. Anything that already references the settings class can reach it without a new using. The values must not shift, because the web service and its clients presumably exchange plain ints. Callers that currently compare against literals still need a look, to see whether they should switch to the names. A test should cast each member to int and assert it equals the documented code.